GetTimeSeriesValues is supposed to lower timeIdxEnd when it cannot read every requested step, so callers know how much of the series is valid. Today a missing layered step goes unnoticed, and an exception inside the loop is swallowed while timeIdxEnd is left unchanged. Callers then treat unfilled slots as real data. The method should report the last step it actually read, whether it stops because of a missing step or an error.

Inside the time loop the method fetches bottom elevation, water depth and the layered values for each step. It stores the layered values in cs[0], then checks cs == null. But cs is allocated as new float[1][][] before the loop, so that check can never be true. When GetLayeredValues returns null, the truncation branch that sets timeIdxNum and lowers timeIdxEnd never runs. The fix is to test cs[0], which is where the null actually ends up. The catch block only copies ex.Message into a local, so on an error timeIdxEnd still claims the whole range was read. I want it set to timeIdx - 1, matching what the missing-step branch does.

timeIdx is declared without a value, and the compiler will not let the catch read it as it stands. I initialise it to timeIdxBegin. If the failure happens before the loop starts, timeIdxEnd becomes timeIdxBegin - 1, which means nothing is valid. That seems right, but callers probably need checking to see that they handle an end below the begin. I also need to check how timeIdxNum relates to the result arrays on the error path, since I only change timeIdxEnd there. The close-if-opened logic stays as it is. Tests should cover a null layered step partway through the range and an exception thrown on some step. In both cases timeIdxEnd should equal the step before the failure.